The loaded-level text box no longer builds, because the mission settings list now holds a different record type than the one it expects. It should show the details of the current planet's selected mission from the settings, as the other mission screens do.

The text box finds the current mission by searching GameSettings.settings.system.mission_list for the entry whose planet is GamePlay.PlanetType and whose code is MenuMissionSelection.GetCurrentPlanetMissionIndex plus one, since codes are one-based. The local is declared as MissionsData. The wave logic in UnitsWave and the lock check in MenuMissionSelection now read XmlMission entries from the same list, with fields such as waves, wave_interval and stars_req. So the declared type no longer matches what FirstOrDefault returns.

I'll only change the declaration to XmlMission and keep the lookup as it is. Using var would also compile, but an explicit type matches the file's style. I still need to check that every field read from curMission further down exists on XmlMission with the same name. FirstOrDefault can still return null for a planet with no matching code, so I should look at how that case is handled later in the file. A test should load a mission and check that the headers and values show that mission's data.